In the limb-damage code of LegMovement, the variable holding the index of the limb closest to the contact point is named as if it were a distance. This misleads readers about what gets sent to RPCLoseLimbHealth. The name should say it is a limb identifier.

In both damage branches, one for the animal and one for the player, the code calls GetMinInd(distance) and stores the result in a local called minDistance. It then passes that value to RPCLoseLimbHealth along with damage, using PhotonTargets.AllBuffered. GetMinInd returns an index, not a distance. So the name suggests a float-like measurement when the value actually selects which limb takes the health loss. Anyone reading the RPC call could think the receiver gets a distance, or could be tempted to compare it against a range.

I am renaming the local to limbID in both branches, since the same pattern appears twice. The RPC name, its argument order, the targets and the surrounding limbsLost check stay exactly as they are, so behaviour is unchanged. The variable is local to each if-block, so nothing else in the file refers to it. No test should show any difference: the same limb should still lose health for the same contact point.